Every screen that shows a character in a small character frame repeats the same field-by-field setup call, and some also repeat their own null check and reset. Filling these frames should go through one shared path, so the screens stay consistent and an empty slot always clears properly.

In this screen, RefreshCharacterFrames calls uiTargetCharacterFrame.Setup with targetCharacterInfo's ID, Level, LvEnchant, ultimate and the info itself. It then branches on material, either setting up uiMaterialCharacterFrame the same way or calling Reset. UIEnchant, UIFormation, UIBattleResult and UIInstantDropInfo spell out the same argument list, and UIFormation repeats the null/Reset branch. Any change to how these frames are filled would have to be made at every site.

I plan to route all of them through a static UIManagerHelper.SetCharacterFrameLow that takes the frame's GameObject and a CharInfo. Taking a GameObject lets UIInstantDropInfo pass AddReward's result directly. The helper must reset the frame when the CharInfo is null, because the material frame here and empty deck slots depend on that. The trailing bool also needs care. UIBattleResult passes false, UIInstantDropInfo passes true, and the others pass nothing, so I need to check the helper's default against what each caller expects. Tests should cover a null material clearing the frame and a real character showing its level, enchant and ultimate.